This class has a command environment and a status, but it cannot yet run a GenerateRPDefs command given as command XML. Callers want to pass the command and get a clear yes or no. When it fails, the status should say exactly why: the XML would not load, no raster type is named, no output folder is given, no generator serves or can be built for the raster type, or no RPDef was produced. The generator for the named type should be checked before any work is done, so that a missing or unsupported type is reported as that and not as a vague generation failure.

Today the class holds a dispatcher set through CommandEnvironment and reports Status from the inherited status object. There is no entry point that takes command XML. CommandEnvironment is declared as an override and Status as an override of the inherited member, but those declarations don't match what the base offers. So CommandEnvironment becomes a plain public setter, and Status hides the inherited one with new while still returning myStatus.ToString().

I'm adding ExecuteCommand(string commandXml). It clears myStatus, loads the XML into an XmlDocument with XmlResolver set to null through XmlUtility.LoadXml, and reads RPDefGenName and OutputFolder under //Command/Arguments. Each value is trimmed, so a blank or whitespace-only value counts as missing. Each missing value gets its own StatusID: NoRasterType or NoOutputFolder. I check these up front because the factory's errors for the same cases are probably less direct.

The factory already knows how to run the command, so I could just forward the XML to RPDefGeneratorFactory.ExecuteCommand. I don't, because I want "no generator for this type" reported as its own failure. So I build the factory myself, hand it myDispatcher as CommandDispatcher, and keep it in myRPDefGenFactory. I initialise it with the ISDef argument and ask it for the generator via GetRPDefGenerator(rasterType), keeping the result in myCurrentRPDefGen. If Init fails or no generator comes back, I append the factory's status and then CantCreateRPDefGen with the raster type. Only after that do I call factory.ExecuteCommand(commandXml). If that fails, I again append the factory's status, then CantGenerateRPDefs. This keeps the factory's own reason in front of my summary line. The ISDef argument may be empty. Generators such as DerivedTileRPDefGenerator reject an empty image service definition during Init, and that surfaces here as a creation failure.

Tests should pin down each failure: malformed XML returns false, a missing or blank RPDefGenName gives NoRasterType, a missing OutputFolder gives NoOutputFolder, and an unknown raster type gives CantCreateRPDefGen with the factory's reason included. A valid command for an available generator, such as the generic or DTED one, should return true and write RPDefs. I still need to check that the factory's ExecuteCommand reads the same argument names.